In SaveRecentFonts, the local variables are called obj and value, which say nothing about what they hold. The method should read clearly, with names that show one is the recent-font list and the other its serialized JSON. This makes later maintenance easier. Behaviour must not change.

SaveRecentFonts copies _recentFontFamilies into a list named obj. It serializes that list with JsonConvert into a string named value. It then writes the string to RecentFontsPath inside a FileUnhiderRehider block, because WriteAllText fails on hidden files. The logic is fine. The names are the only problem: value especially is vague next to a file write. I'll rename obj to recentFonts and value to json. This matches the descriptive renames going through the same Utilities namespace, such as style, key and aumid.

Nothing else changes. The ToList call still sits outside the try, so the documented throw when fonts were never loaded still happens. The catch block and the hidden-file handling stay untouched. Both locals are scoped to this method, so no callers need edits. No new test is needed. Any existing save/load round-trip test should still pass unchanged, since the written JSON is identical.